This UI test class needs tidying before more tests go into it. The helper that fires a DXMenuItem's click sits between two test methods, far from the other interaction helpers like clickHeader and headerMenu, which makes it easy to miss. Several blank lines carry stray trailing whitespace. In the reference-by-LOID test, a local function declares a variable with the same name as the function itself, which reads confusingly. The reference-choosing test also waits half a second without saying why. Test behaviour must stay exactly the same.

The class keeps its interaction helpers near the top: clickHeader raises OnColumnHeaderMouseClick through reflection, and headerMenu right-clicks a header and picks a menu item. The click helper does the same kind of work. It reads the hidden Click field of DXMenuItem, casts it to EventHandler and invokes it with EventArgs.Empty. Yet it is declared after ListSortsFiltersAndKeepsTheUsersColumnConfiguration, in the middle of the tests. I'll move it up just before headerMenu's summary comment so all the reflection-based helpers sit together. Its body and the hidden binding flags stay unchanged, and C# member order does not affect resolution, so callers further down are fine. The line separating the tests also had two trailing spaces, and so do a couple of others before [Fact] attributes. I'll clean those up too.

In ReferenceByLoidStoresTheChosenObjectsLoid, the local function task(string name) declares a local also named task. That compiles, but inside the body "task" means the MigrationTask variable and not the function, which is confusing to read. I'll rename the local to t. The callers outside already use t1 and t2, and the local function's scope doesn't clash with them. I'll keep renaming it rather than restructuring it into a shared helper, since only this test creates MigrationTasks.

In ReferenceChoosesAnAllowedObjectOpensItAndClearsIt, the pump(() => false, 500) after ClosePopup looks arbitrary. Its purpose is to let the form refresh its widgets, with the list re-reading the object, and then check that tableView.Entity still equals the chosen user. I'll add a short comment saying so. Then nobody "optimises" the wait away, and the following assertions read as a check that the choice survives the refresh.

Nothing else has to change, and no new test is needed. The existing tests should simply pass as before.